The voltage and digit input check only rejects empty boxes, so text that is not a number gets through and breaks things later. The check should reject non-numeric entries with the same warning and focus the offending box. Dot or locale decimal separators should both still be accepted.

Right now `validate_input` only tests whether `i_Volt.Text` and `i_Digit.Text` are null or empty. Anything else passes, including letters or stray symbols, and probably fails later when the value is converted. I want both checks to also reject text that does not parse as a number. I don't want to add new message paths, so I'm folding the parse into the existing conditions. A bad entry then shows the same "Missing" warning, focuses that box and returns false.

The parse has to match how the values are read elsewhere. `_sGlobalSeparator` is probably the culture's decimal separator, so I replace "." with it before calling `Double.TryParse`. That way "1.5" is accepted in a comma locale. One local `dValue` is enough as the out target for both checks.

Tests should pin down these cases:
- an empty box is rejected
- non-numeric text is rejected with focus on that box
- "1.5" passes under both dot and comma separators
- a valid pair returns true.